When a user types the wrong password for a protected user file, the title is looked up once for the password prompt and again for the error message. It should be looked up only once per check, so the prompt and the error dialog always show the same caption.

The check first confirms that the USERFILE record exists and reads its Password field. If the password is empty, the check passes. Otherwise it calls GetTitle(aId) to caption the AskPassword prompt. When the typed value is not null and does not match, it calls GetTitle(aId) a second time to caption the "Le mot de passe saisi est incorrect." message box. GetTitle probably goes back to the database each time, so that is a wasted round trip. If the record's title changed between the two calls, the error box could also carry a different caption from the prompt the user just answered.

I'll read the title once into a local before the prompt and pass that same value to both AskPassword and MessageBox.Show. The rest stays as it is. An empty password still returns true without prompting. A cancelled prompt (typed is null) still shows no message, and the result is still typed == password. Nothing outside this method needs to change. A test should check that GetTitle is called once per password check, and that the prompt and the error dialog get identical titles on a mismatch.